In the scene setup that builds the race UI, the container object named "oyuniciButtonlar" sits in a local variable called `buttons`. That generic name does not match the object it holds or the component later added to it, so the code is harder to follow beside `oyun`, `pause` and `final`. Rename the local to match the object it holds. Behaviour must not change.

The setup code creates a GameObject named "oyuniciButtonlar" and stores it in a local called `buttons`. That local is the parent passed to both `Buttons(...)` calls: one adds the "Pause" button for "OyunButtonlar", the other adds Resume, Garage, RaceAgain, TouchControl, SensorControl and SoundButton for "PauseButtonlar". Further down, an `oyuniciButtonlar` component is added to the same object. The neighbouring locals are named after their objects (`oyun`, `pause`, `final`), so `buttons` is the odd one out. It also reads too much like the `Buttons` helper and the `foreach` over button names.

I'll rename it to `oyunici`, which follows the short-form pattern of `oyun`. I'm keeping the object name string "oyuniciButtonlar" as it is, because other code probably looks the object up by that name. The rename has to reach every use: the two `Buttons` calls and the `AddComponent<oyuniciButtonlar>()` line. Renaming the local to `oyuniciButtonlar` would shadow the component type of that name, so I'm avoiding it. There is no behaviour to test here; it is enough that the code compiles and builds the same hierarchy.